Several public identifiers in the game code are misspelled: the level config flag for constellation mode reads "Constallation", the HUD's zodiac calendar switch reads "Calender", and the time bar's round-time setter has a stray capital. These typos make the code harder to search and easy to mistype. Correct the spellings everywhere they are used, with no change in behaviour.

In LevelConfig the public field bIsConstallationMode is declared with a default of false. It is set in the reset block, in setClassicalMode1, in setClassicalMode2 and in setConstellationMode, which is the only one that sets it true. The sibling field already reads bIsConstellationFreeMode, so the mismatch stands out. I rename the field rather than adding a correctly spelled alias, since an alias would leave two names for one flag. The change in behaviour should be none.

Because the field is public, every reader must follow: LevelData checks it before choosing template-based object creation, and HUDControl branches on it. While touching HUDControl I also fix SwitchZodiacCalender and the call to setRoundTIme, which means renaming the method in TimeBar too. Other readers, and probably Unity serialized data for this config, still need a look, since a serialized field rename can drop stored values. The project compiling, plus each mode still selecting the same HUD and object-creation path, is what to confirm.